In the status bar text truncation routine, the lower bound of the binary search is named `shown`. That name suggests a count of displayed characters, but the variable is really the search's lower limit. Rename it so the loop reads as a standard binary search. Behaviour stays the same, so later maintainers are not misled.

The truncation routine returns text unchanged when it is empty or already fits. It returns an empty string when even the ellipsis is too wide. Otherwise it binary-searches the kept character count between 0 and Length-1. Each `kept` goes to `Shorten`, and the last candidate that fits is stored in `best`. The lower bound is called `shown`, yet it is only the bottom of the search interval. The real kept count is `kept`, and what ends up displayed is `best`. A reader could easily think `shown` holds the visible length and misread the loop.

I am renaming it to `low` so it pairs with `high`, the usual naming for binary search. I am not restructuring the loop. The comparisons, the midpoint arithmetic and the monotonic-width assumption stay exactly as they are. Existing tests should pass untouched. A useful test would still pin down the boundaries: the ellipsis alone being too wide returns "", and the longest fitting prefix is chosen.